On HHD ovens, the two-bottom template's per-row menu lookup ignores which row is asked for. Unless a narrow condition holds, every row maps to the first item of the first group, so the preview shows the wrong recipe. Each row should resolve to its own item in the parent group.

In the `HHD_2Bottom` branch of the template's menu-item lookup, `groupIndex` and `itemIndex` both start at 0. Only when `_parentGroupIndex > 3 && index > 4` are they reassigned. In every other case the lookup reads group 0, item 0, whatever index the caller passed. That is the bug: the defaults are fixed constants and do not come from the row. The smallest fix is to start from `_parentGroupIndex` and `index`, which matches how `TranslateMenuIndex` folds indexes. The existing conditional branch stays in place for the high-index fold. I won't rewrite the whole method around a new mapping.

For the test, I'll add to the existing HHD template test. I'll build a fresh `Menu`, add one group with a recipe item at index 2, and create an "HHD" `OvenTemplateManager` over it. Then I'll assert with `Assert.Same` that `GetTemplate(4).MenuItem(2)` returns that exact object. I still need to check that template 4 is the two-bottom variant, and that its parent group index defaults to 0 so this lands in group 0.